The element lookup in this method stores its two result sources in variables named list1 and list2. The names say nothing about what each list holds. A reader has to trace where each one comes from before the union makes sense. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

The method builds a RowCondition and reads stored rows through indWgDaty[rc] into list1. If there is no element, list2 is empty. Otherwise it takes the payslip's Elementy where Okres intersects the period and the definition name is in elemDefNames. The result is list1.Union(list2) as an array. The comments already explain that one source is stored rows and the other is elements on the current payslip, but the names carry none of that. I'm renaming them to storedElements and payslipElements so the union reads on its own. A similar helper elsewhere gets the same treatment with Polish names. Here the surrounding comments are English, so English names fit.

This is a rename only. The null-element branch, the filter, Union rather than Concat, the ToArray call and the CA1829 pragma all stay as they are. Existing tests should keep passing unchanged. If a test is worth pinning, it is that an element present in both sources is returned once.